The structure type filler no longer builds. It names the catalog through the old models namespace, which is being folded away. It also checks the empty entity kind under a name the enum no longer uses. It should compile against the current catalog and enum and still fill structure info exactly as before.

Today `Fill` looks up `info.Type` in `Perimeter.Models.Catalog.Get` and leaves the info untouched if the type is unknown. Otherwise it fills `Name` only when empty and `Kind` only when it is `EntityKind.None`. It copies `Height` only when the catalog height is above zero and always takes the catalog's model key. `VariantKey` goes through the same qualified catalog and returns "" for an unknown type. Elsewhere `using Perimeter.Models` is being dropped, and enum members are being renamed (for example `FoundryDrive.None` becomes `Fixed`). So both the qualified reference and `EntityKind.None` probably no longer resolve.

I'll refer to `Catalog` unqualified and not add a using alias back to a namespace that is going away. I still need to confirm that `Catalog` resolves to the intended type from `Perimeter.Client.Structures` and not to some same-named class. I also need to check that `EntityKind.Unknown` is the value a fresh `StructureTypeInfo` starts with, because otherwise kinds would stop being filled. Tests should pin down four things. An unknown type leaves the info as it came in. An `Unknown` kind takes the catalog kind while a set kind stays. A non-positive catalog height keeps the runtime height. `VariantKey` of an unknown type is "".